In the ladder climbing coroutine, the local value added to `progress` each frame is named `speed`. It is really a per-frame increment of normalized progress, not a speed. That makes it easy to confuse with `climbSpeed` and with the animation speed set from `input`. Rename it so the name matches what it is, with no change in behaviour.

Each frame the loop computes `input * climbSpeed / ladderLength * Time.deltaTime`. That value is a normalized distance for this frame, already scaled by frame time. It is then added to `progress` and clamped with `Mathf.Clamp01`. Calling it `speed` is misleading because two real speeds sit nearby: `climbSpeed` in metres per second, and `anim[climbLoop].speed = input`. Someone reading the loop could take it for a rate and multiply by `Time.deltaTime` a second time. I'm renaming it `step`, which says plainly that it is the amount progress moves this frame.

Only the declaration and the `Mathf.Clamp01(progress + step)` use change. The arithmetic, the clamping and the interpolation of `userPos` stay the same. I still need to check the elided exit-delay block for other references to the old name, since any that remain would fail to compile. Beyond compiling, no test is needed because behaviour does not change.